The Ball constructor's parameters carry member-style prefixes (m_texture, m_v2position, m_fangle, m_color, m_fsize, m_itTL). These look almost the same as the real members they are assigned to, which makes the constructor hard to read and easy to get wrong. The parameters should get plain, clear names.

Right now the Ball constructor takes parameters named m_texture, m_v2position, m_fangle, m_color, m_fsize and m_itTL. It assigns them to m_Texture, m_v2Position, m_fAngle, m_Color, m_fSize and m_iTTL, which differ only by letter case. Lines like m_Color = m_color read as if a member were assigned to itself. The m_ prefix promises a member where there is none. m_itTL is not even consistent with the ttl field behind m_iTTL. Other parameters, such as velocity, angularVelocity and objective, already use plain names.

I'll rename the six to texture, position, angle, color, size and ttl. That matches the existing plain parameters and the backing fields (size, ttl) the properties wrap. The assignments on the left stay the same, so behaviour does not change. C# callers pass these arguments by position, so call sites are probably unaffected. Anything using named arguments with the old names would need a look. No new test is needed beyond the project still compiling.